The radio has problems in levels. It does not start in a level picked from the story splash screen. The settings switch only flips the preference and does not stop or restart playback. The first episode never hands over to the second, with its subtitles. Players should hear continuous radio that the switch really controls.

In this file the scene setup fills in the credits and lists the levels without signal (only "Hole01"), but it does nothing for the radio. The episode events "event:/Radio/RNFM 1" and "RNFM 2" probably have no length registered in FMOD.Studio.EventDescription.Lengths, so the radio cannot tell when an episode ends and never moves on to episode 2. I plan to fill in the partial SetUpRadio hook and give each episode the length its bank supplies, 20000. That way the existing playback logic handles the handover, and I avoid special-casing the radio itself.

Outside this file, StorySplashScreen needs to call Radio.instance.StartRadio before OnLevelSelect. The settings callback should stop the radio before disabling it and start it after enabling it. Tests should pin down three things. The radio plays in Hole02 when it is picked from the splash. The switch toggles both IsPlaying and IsRadioOn. Starting at 17 seconds reaches episode 2 and shows "Tonight: the second episode." without any exceptions.